When the player throws a carried crate with the fire key, the existing test only checks that the crate leaves the carry slot and is flagged as thrown. Nothing confirms that the crate actually flies, lands on the floor a sensible distance from the player and settles there. The crate's landing should count as an impact, and the crate should end up resting on the floor rather than drifting, hovering or dropping at the player's feet.

Right now the test lifts the crate from the shelf with the interact key, presses Mouse0 for 10 frames, and asserts only that IsCarrying is false and crate.WasThrown is true. That proves the throw started, not that it behaved. I want the test to cover the whole flight. So after the lift I turn the player about -145 degrees toward the open floor in -z and tilt the view down with "!mouse 0 -45 20". Then I press Mouse0 and let 90 frames run, so the crate has time to land and settle. At that point WasThrown should be false again, because its landing was reported as an impact and cleared the flag. The Rigidbody should be sleeping. The crate's y should sit between 0.19 and 0.22, which is half of its 0.4 m box resting on the floor. Its horizontal distance from the player should fall between 3 and 10 m.

This depends on other code that still needs a look. The throw impulse has to carry the crate roughly that far. Something also has to clear WasThrown on the first floor contact, probably in the crate's collision handling, and the crate has to be able to sleep instead of jittering. If the crate lands on the shelf or on a wall, the y and distance checks should catch it. The test still ends by restoring NOTARGET 0.